The texture arrays in MainCanvas, m_texMain and m_texTrain, are typed as plain Object3D. That says nothing about what they hold, and it forces casts wherever they are used as textures. They should be typed as textures, matching what the BMP-based texture factory returns. Call sites then stay type-checked.

Right now MainCanvas declares m_texMain and m_texTrain as Object3D arrays and allocates them with six and zero slots. The only thing meant to go into them is textures built from the BMP streams in m_isBMP, via Object3D.createInstance. That factory currently returns Object3D, so the fields inherited the generic type. I'm giving the one-argument overload of Object3D.createInstance a Texture return type, and adding a three-argument overload, taking the stream, a size buffer and options, that returns Texture and for now throws NotImplementedException. With that, the fields can become Texture[] without casts.

Only the element type changes. Array lengths and the rest of the initialisation, such as Put3D.init, stay as they are. I still need to check that Texture is compatible wherever these arrays are passed to rendering calls that might expect Object3D, and that any place assigning into them gets a Texture. A test should check that loading a texture from a BMP stream gives a Texture usable in both arrays. While the three-argument factory only throws, that test probably can't pass yet.